Extended values typed as a concrete collection, such as List<Entity>, are not recognized as lists. So reordering the same records is not treated as unchanged the way it is for IEnumerable<Entity>. Any generic type that is or implements IEnumerable<> should be compared as a list, while strings still are not.

IsGenericEnumerable currently checks that the type is generic and then asks whether the open IEnumerable<> is assignable from the type's generic definition. That works only when the type itself is IEnumerable<T>. For List<Entity> the definition is List<>, and an open generic is not assignable in that sense, so the check fails. GetExtendedValue then probably falls back to a plain comparison, which flags a mere reordering as modified. There is already a GetEnumerableType helper in the utils. I'll make the check "is generic and GetEnumerableType returns non-null" rather than adding a second way of walking the interfaces. String stays excluded by the IsGenericType guard. I'll update the doc comment to say so.

The test should pin down that Record(b, a) read as List<Entity> against Record(a, b) keeps the new order b, a in NewValue and reports IsModified as false. The existing IEnumerable cases should stay as they are.